When a level starts, the countdown timer does not begin from the level's target time. Until something else sets it, the label and the time-up handling work from the wrong starting value. The countdown should start at the configured Targettime from the first frame.

In the setup code, `Timetoassign` is copied from `Targettime` and `Scoretoassign` from `Score`, but `countDownSeconds` is never seeded there. It probably keeps its default of zero, or a stale value, until some later path assigns it. `restSeconds` is probably derived from `countDownSeconds`. If so, the first frames could compute a zero or negative remainder. `Mathf.CeilToInt` could then land on the `roundedRestSeconds == 0` branch, or the Abs display could show overtime instead of the real time left.

I'll seed `countDownSeconds` from `Timetoassign` right after that value is set. That keeps one source of truth for the starting time and avoids resetting the countdown inside the per-frame GUI code, which would undo the ticking. Any other place that assigns `countDownSeconds` still needs a look, so it doesn't overwrite this value. I'm also rewording the comment so it is clear that Abs only matters once time has run out.

A test should check that the label on the first frame matches the target time, for example 125 seconds reads 02:05. It should also confirm that the time-up branch does not fire at the start of a level with a non-zero target.